The call-list batch import form, like many other places in the dialer, passes bare numbers such as 701, 702 and 704 to `CDataAccessLayer.DataAccess` to say which database and which database type a query runs against. Nobody reading these calls can tell what the numbers mean or whether a read or a write connection is used. Calls should instead name the database and type they mean, so the intent is readable and mistakes are easy to spot. Every query must keep reaching exactly the same database it reaches today.

Today every `DataAccess` call on this form passes two integers after the SQL text. The load handler fills `cmbGroupName` and `cmbCampaign` with 701 and 704. The column discovery against `INFORMATION_SCHEMA.Columns` for `AISRecords`, and the duplicate check on `CallLists`, use the same pair. The writes use 702 and 704: the per-line `INSERT INTO AISRecords`, the cleanup `DELETE` when `dal.bRecordUdatedOK` comes back false, and the final `INSERT INTO CallLists`. So 701 seems to mean the normal read connection, 702 the update connection, and 704 the SQL database type. None of that can be read from the call site.

The problem is readability and fragility rather than behaviour. A reader cannot tell a read from a write without knowing the codes by heart. Typing 701 where 702 is meant compiles without complaint and quietly sends a write down the read path. The data access layer probably already has named values for these codes, `ApplicationDatabases.iBrivoLiaDB`, `ApplicationDatabases.iBrivoLiaDBUpdate` and `DatabaseType.iSQL`. Before relying on them I need to check that their underlying values really are 701, 702 and 704. This change must not move any query to a different connection.

I cast to `int` at each call instead of changing the `DataAccess` signature to take the enums. The signature is shared by many forms, several of which I am touching in the same pass, and others may call it too. Changing the parameter types would widen the change well beyond naming. It could also affect overload resolution for the variant that takes a `SqlParameter[]`. The explicit cast keeps the method untouched and makes each call state its intent. A stronger signature can follow later. I also keep the SQL text, parameter lists and control flow exactly as they are. That includes the rollback `DELETE` on a failed line and the `GetRange(4, sColumns.Length)` parameter naming. The only thing that changes is how the two arguments are spelled.

The key edge case is the mapping itself: 701 becomes `iBrivoLiaDB`, 702 becomes `iBrivoLiaDBUpdate`, and 704 becomes `iSQL`. Every write that used 702 must get the update member, and every read that used 701 the plain one. In other files some schema upgrade calls run `ALTER TABLE` through 701. Those stay on the read member because that is what they use today. Correcting that would be a behaviour change and does not belong in a rename.

The same substitution has to happen wherever these literals appear. That covers the prospect add/edit form, the schema check routines in the main form, the manual call list form, and probably more files beyond those. I will search the whole project for `, 701, 704` and `, 702, 704` so no literal is left behind. I also need to make sure each file can reach the enums' namespace. Everything I have touched sits in `Dialer`, but where the enums are declared still needs a look.

A test should fix the enum values at 701, 702 and 704, so a later edit to the enum cannot silently reroute queries. Beyond that, an import test should confirm the form still behaves as before. A valid file should produce the "records imported into call list" message with the right count. A duplicate name should still be refused. A failed insert should still remove the partial `AISRecords` rows for that call list.